The browser tests for plant assets pass asset types around as bare numbers, such as 3, 75, 4 and 34. A reader cannot tell which asset type each number means without looking it up elsewhere. The class summaries also refer to "Job" numbers that mean nothing to anyone reading the tests today. I want the tests to state which asset type they use by name. I want the summaries to describe only what each class covers. The tests must keep exercising exactly the same asset types, and what they check must not change.

Today the service inspection tests build inspection types through NewType(prefix, assetType, accessGroup) with a plain integer for the asset type. The theory that creates, updates, finds and deletes an inspection from the info viewer uses four rows: PEQ with 3, PMS with 75, FAC with 4 and FSU with 34. The test about which types are offered creates two PMS types with 75, and a third type with 3 that is meant to belong to a different asset type. The sample unit test uses 3 for PEQ, and the already-deleted inspection test uses 34 for FSU. In another test class, the helper that builds an asset location sets location.AssetType.AssetType to 3. Nothing in these lines says what 3 or 75 stand for. Only the prefix, asset class or access group beside a number hints at it, and the asset location helper has none of these.

The cause is simply that the numbers were typed in directly. The project already names these values, so I will use those names. AssetTypes.PEQ, AssetTypes.PMS and AssetTypes.PFAC cover equipment, miscellaneous and facility. The fluid storage unit is named as EnumAssetType.FluidStorageUnit, which is a different enum. It is unclear why that member sits apart. Probably AssetTypes has no entry for it, but that still needs a look. The parameters are typed int, so each name needs an (int) cast. That works inside InlineData too, because a cast enum member is a constant expression. I prefer this to local named constants in the test class. Local constants would only repeat values that the production code already owns, and they could drift from them.

The main risk is a silent change in meaning. Each member I pick must hold exactly the number it replaces: PEQ must be 3, PMS 75, PFAC 4 and FluidStorageUnit 34. I will check each enum definition rather than trust the names. Facility is the one to watch, because the prefix is FAC while the enum member is PFAC. If any value differed, the tests would still compile but would create types for the wrong asset. The access group checks and the lookups by asset would then test something else.

In the offered-types test, the third type is only there to belong to some asset type other than miscellaneous. Writing it as AssetTypes.PEQ makes that intent readable. It also shows the type is still made with the "PMS" prefix and the miscellaneous access group, which is the point: only the asset type differs. I will keep that prefix as it is.

The summaries on ServiceInspectionTests, CreateAssetTests, InspectionTypeTests and AssetViewerTests begin with job numbers such as "Jobs 6, 7, 8 and 10". I will drop those references and keep the description of what each class covers. Other test files in the project probably carry the same kind of literals or job references. I will search for them and treat them the same way, so the suite reads consistently.

No new test is needed, because behaviour must stay identical. The existing theory rows, the offered-types test, the sample unit test and the already-deleted test are themselves the check. They should pass unchanged against the same asset types, with each row still reaching the same applet and access group as before.